The partial part of `EditorWorkspace` that holds the flyout hooks, the layer-selection hook and the connection-removal code no longer builds against the rest of the editor. It still imports the old `PrinoMex_*` namespaces. It declares again observable state that another part of the class already owns. Its removal handler calls `ResetActionStatus` with arguments the method does not take. I want it to compile cleanly with each property declared once. Flyout and layer notifications must keep working. Deleting a connection should leave no stale selected items, IO selection, selected line or open flyout pointing at the removed line.

This part of `EditorWorkspace` carries a long block of `[ObservableProperty]` fields: offsets, hover coordinates, viewport sizes, dimension modes, cache counters, both flyout flags, path-finding state, `CurrentMode`, `SelectedPageLayer`, eraser settings, busy and toast state. Alongside them sit the change hooks. The item-flyout hook clears content on close. The workspace-settings hook forces `ShowWorkspaceSettingsFlyout` back to false while in StructureBuilderView. The layer hook calls `UpdateLayerVisuals(newValue)` on every selection, including null. Another part of the same partial class declares `_ShowItemFlyout`, `_ShowWorkspaceSettingsFlyout` and `_SelectedPageLayer` too. Two generated properties with the same name in one class cannot compile, and the other fields here are probably duplicated the same way.

I am keeping a single declaration of each, in the part that already holds the bulk of the workspace state. Its attributes have to travel with it. `ShowItemFlyout` notifies `ShowWorkspaceSettingsFlyout` and the reverse, with the doc comment explaining why. `SelectedPageLayer` notifies CanExecute for the six layer commands and property changes for `IsLayerOverviewEnabled` and `IsLayerEditingEnabled`. Those two computed properties belong next to the field. Here I only drop the fields and leave the partial hook methods where they are. The generator wires them to whichever part holds the field, so the hooks keep running unchanged.

I could instead delete the hooks' siblings in the other file and keep this file as the owner. But the other part already has the surrounding state, such as layers, search and the connection map. Keeping the ownership there means fewer moves. The defaults this file used also look stale. `WorkspaceDimensionMode.MillimeterAbsolute` probably no longer matches the enum, whose drag code now switches on `Fixed`, `Dynamic` and `DynamicDinA4`. Keeping this copy would drag those stale defaults along.

The imports need the same cleanup. The `PrinoMex_Classes`, `PrinoMex_Common`, `PrinoMex_Client` and `PrinoMex_Instruments` namespaces go, and `SiMon_Classes` and `SiMon_Common` replace the two that are still used. Imports such as `Builder`, `Comparer`, `Designer`, `Help`, `Mouse`, `Models.Page` and `Models.Templates` appear unused by what remains, so I drop them. I still need to check each against the build rather than assume.

The connection-removal path calls `ResetActionStatus(true, resetPathMode, resetMachineState, disableEditMode)`. Those named parameters probably do not exist on the current method. What removal actually needs to reset is the selected items, the IO selection, the selected line and the flyout. Otherwise a flyout or line selection could still reference the connection `RemoveConnection` just removed. So I pass `clearIOSelection`, `clearSelectedLine` and `clearFlyout` and rewrite the comment to match. I should confirm that signature and that path mode no longer needs resetting here.

There is a nullability edge. This file typed the layer as `EditorPageLayer?`, while the surviving declaration is non-nullable. The hook still receives null when the selection clears, so `UpdateLayerVisuals` must tolerate it, and `IsLayerEditingEnabled` already uses `?.`. Tests should pin down a few things. Toggling either flyout flag raises PropertyChanged for the other. Changing `SelectedPageLayer` raises CanExecuteChanged on all six layer commands and updates both enabled flags, including on null. Entering StructureBuilderView keeps the settings flyout closed. Removing a connection leaves no selected line, IO selection or flyout content.